A custom control's framed border styles draw wrongly. The bottom edge sometimes comes out slanted, or lands in the middle of the control after a partial repaint. The control also skips the base class's painting. The border should always sit on the control's true bottom edge.

In OnPaint, the style that uses two pens draws its top and left edges with color1 and its bottom and right edges with color2 (Crimson). The bottom edge, though, starts at a y value taken from pe.ClipRectangle.Bottom - 1 rather than this.Height - 1. The clip rectangle covers only the area being invalidated. When just part of the control repaints, the line runs from somewhere inside the control to the bottom-right corner, so it comes out diagonal or misplaced. The fix is to use this.Height - 1 for both ends, which matches how every other edge is computed. OnPaint also never calls base.OnPaint, so the base class never raises Paint for subscribers, and I add that call first so the border paints on top.

A test should invalidate only a small region, then check that the bottom border is a horizontal line at Height - 1. It should also check that a Paint handler fires. The other border styles, which probably have the same clip-rectangle pattern, still need a look.